The string helpers used across the metadata cache and SQL procedure code have short, meaningless names like kg, kV, DD, yT and kP, as does the statement method sy. A reader cannot tell what a call does without opening the helper. Two of them, kV and DD, do exactly the same thing under different names. Some comments here also point at unclear identifiers instead of saying what they mean. I want these helpers to have names that describe their behaviour, the duplicate folded into one, and the comments brought in line, with no change to runtime behaviour.

In this file, the property-row refresh takes the PropertyName through StringHelper.kg, which returns null for null and the trimmed string otherwise. The result is then checked against RTK, OAuthClientId and OAuthClientSecret with Names.AreEqual. The row filter's LIKE branch passes the value through StringHelper.kV, which turns null into an empty string before PatternMatch.Like. Elsewhere, StringHelper.DD has the same body as kV, value ?? "". Nothing about the behaviour is wrong. The problem is that the names carry no meaning and there are two names for one operation.

I'll rename kg to TrimOrNull and merge kV and DD into a single EmptyIfNull. While I'm in the helper class I'll also rename yT to CopyFields, kP to GetDirectory, and ProcedureStatement.sy to SetSink. I could keep the old names as forwarding wrappers. But every caller lives in the same project and can be updated together, and leaving the wrappers would keep the duplication I'm trying to remove. The doc comments in this file also need fixing. They say the sync and query-stats times go to "Z", and one of them mentions ayz and aza. I'll describe the formatter as Format and say "the start time" and "the running flag" in plain words. I still need to check that Format is what the calls in CreateQueryStatsRow and the sync-status builder actually use, so the comments don't name the wrong thing.

The bodies have to stay exactly as they are. TrimOrNull must still return null for null, so the RTK and OAuth checks and propertyNames.Contains see the same input as before. EmptyIfNull must still yield "" so LIKE never gets a null pattern. Other callers also need updating: the column-metadata reader uses DD three times, FieldInfo Copy and the list-tables procedure use yT, engine creation uses kP, and the statement setup uses sy. I should search the project for any remaining references.

Tests should check that TrimOrNull(null) is null and that it trims surrounding whitespace. They should check that EmptyIfNull(null) is "" and that non-null input passes through unchanged. They should also check that a LIKE filter against a null value behaves as before, and that CopyFields respects the overwrite flag.